When a sheet is imported, fields made from columns with a blank or clashing header get names that do not match where the column sits in the sheet. Link columns are all named as if they were the first column, so two of them can end up with the same name. Every field, link fields included, should be named from its own column's position.

Where the import service builds fields, it calls FieldName with the column name and an index. For plain value columns that index is the loop counter i. For link columns it is the literal 0. FieldName probably falls back to a position-based name when the header is empty or unusable. The loop counter only counts the columns that become value fields, and link columns are handled separately, so i drifts from the column's real position in the sheet once a link column comes earlier. Link columns share 0, so two unnamed link columns in one sheet probably get the same fallback name, and that name points at the wrong column.

Each column already carries SourceIndex, so I pass column.SourceIndex in the value-field path and link.Column.SourceIndex in the link path. I don't try to recompute positions from the loop, because that would still depend on which columns get filtered or split off. FieldName itself stays as it is. I still need to check how it turns the index into text (0- or 1-based) so the names match what the user sees.

A test should import a sheet whose blank-header columns include a link column placed before a value column, plus two blank-header link columns. It should check that each created field's name reflects its sheet position and that no names collide.